The setup form in RebooksTray has a label field named with a misspelling: "Strock" where "Stroke" is meant. The label shows the shortcut text "Show Suggestion Form: Ctrl + C". The misspelled name makes the code harder to search and read. It also clashes with the general cleanup of misleading names happening elsewhere in the project, such as the service executable path parameter and the drive list variable. The field should carry the correctly spelled name everywhere it is declared, configured and referenced. What the user sees on the form must stay exactly the same.

The designer code for the setup form creates a Label called lblKeyStrockUri. It adds the label to the grpbGlobalSetting group box and sets its properties: AutoSize, a location at (12, 26), a size of 156 by 13, TabIndex 18, and the text "Show Suggestion Form: Ctrl + C". It also gives the label a tooltip through toolTipSetup. The designer's Name property carries the same misspelled string "lblKeyStrockUri", and the private field declaration near the end of the partial class uses it too. The misspelling is purely in the identifier. "Strock" is not a word, and "Stroke" is clearly what the label is about.

The fix is a straight rename to lblKeyStrokeUri. It covers the instantiation, the Controls.Add call on grpbGlobalSetting, the designer comment header, every property assignment, the SetToolTip call, the Name string and the field declaration. I also change the Name string, not only the C# identifier, so the designer stays consistent with the field. Otherwise the Windows Forms designer would regenerate the mismatch the next time someone edits the form.

An alternative would be to leave the field as it is and only fix comments, but that defeats the point of a rename for readability. I deliberately leave the label's visible text and the tooltip wording untouched. The tooltip says "suggestion from" where "form" is probably meant, but changing displayed text is a separate, user-visible decision. This task is limited to names in code.

What else might reference the field: the other half of this partial class, the form's main code file, probably does not touch this label, but I still need to search the project for lblKeyStrockUri. That includes any .resx file that might key resources by the control name. A leftover reference in code would fail to compile, which is easy to catch. A leftover resource key would fail silently, which is not. This change goes along with the related renames in another file: sPathExecutivePathService becomes sExecutablePathOfService in StartService, and Drivers becomes Drives in the drive enumeration. Those are local renames that do not change behaviour.

For verification, a build that compiles cleanly shows that no code reference to the old name survives. A quick check of the form should confirm that the label still appears inside the global settings group at the same position, with the text "Show Suggestion Form: Ctrl + C" and the same tooltip. Opening the form in the designer should show the control under its new name, with no duplicate or orphaned control.